The document wizard's import block is cluttered with unused namespaces and type aliases that hide which framework types the file really uses. It needs tidying so it builds cleanly, and it must reach the message dictionary to label the new read-versus-document differences report.

The wizard file imports `Common.Views` and statically imports `VisualApplicationFramework.AncestralHeader`. It also aliases `DataGridCellInfo`, `DataGridColumn`, `ItemsControl` and `SelectionChangedEventArgs` to the `VisualApplicationFramework` types, even though `System.Windows.Controls` is imported too. Sibling wizard files are dropping stale usings in the same pass. I want this file to list only what it really relies on. I will remove those aliases and the two imports, and keep `PopUp` and `TextBoxDictionary`, which are still needed. The risk is that a removed alias was quietly settling a clash between a WPF type and a framework type. So I still need to confirm that nothing left in the file names those four types, and that the build reports no ambiguity.

The file probably needs the message dictionary manager to turn enum values into display names for the differences report rows. I am adding a namespace alias `MessageDictionary = Common.MessageDictionary` instead of a plain `using`. That way references stay qualified and cannot be confused with other `MessageDictionary` names under `Common`. Nothing here changes behaviour, so compiling cleanly is the check.